The main window has only one test, which checks that the default sky gets drawn. Nothing checks the controls people actually use. Picking a city, entering a date and time, the step buttons, the south view, the layer check boxes, the shareware-only buttons and resizing the window could all break without any test failing. I want tests that drive the real form and check what each control does, both in the values the program holds and in the picture it draws. Then the drawing and calendar code can be reworked without fear of silent breakage.

Today the form tests open the main window through the test wrapper and assert one thing: the default drawing has more than 50000 black pixels. That proves the window paints, but nothing more. The wrapper has Find, Click, Draw and Count. I am adding three helpers beside them. SetMoment types a date and time into the masked boxes and presses refresh. Differ counts the pixels where two bitmaps disagree. ClickAndReadMessage presses a button and reads the message box text before closing it.

I want each test to go through the real controls rather than setting fields on the main object. That way the event wiring gets tested too. Where a result is numeric, I also read the form's state: dMJD, cEarth.dRevolutionAngle and cJupiter.dViewAngleLong. For the date test I pin a known moment. At 2000年01月01日 09時00分, dMJD is 0. At that moment Earth's revolution angle equals dKinten converted to radians. An astronomical check ties it all to the sky: on 2026年12月18日 at 21時00分, Betelgeuse ("58Alp Ori") should stand about 42° up at azimuth about 116°. From GetStar's disc coordinates, with north up and east left, I recover the altitude from the distance to the centre and the azimuth from Atan2(-x, -y). I give the ranges a couple of degrees, since this checks geometry, not precision.

The edge cases matter most for dates. Stepping a month from January 31 should give 2026年02月28日, not roll into March. The step sequence then walks back and forth by week, day and hour, checking both text boxes and that dMJD moves each time. An impossible date, 2026年02月30日, must leave dMJD unchanged. For the city, choosing 那覇 must show 26°14' and 127°41' in the latitude and longitude labels. The redrawn sky must differ from Tokyo's by more than 1000 pixels. The south view puts the horizon at three quarters of the bitmap height. Below it, a couple of pixels down, there should be no black sky at all, while the upper part still holds more than 20000 black pixels.

The layer test turns off chkKeii, chkSekidou, chkName and chkLine one at a time. Each time the count of that layer's colour must fall. chkSekidou covers two colours, DarkRed and DarkOliveGreen, so both are checked. The names are smoothed text, so an exact colour match would miss their edges. I am changing Count to accept pixels whose summed RGB difference from the target is under 40. This loosens the existing black count slightly, which is fine for a lower-bound check.

The shareware buttons each show a message box. A modal box blocks the click, so a 200 ms timer looks through Application.OpenForms for a form with a private msgbox_text field. It reads the text and closes the form. That field belongs to Mono's message box, so the helper only works under Mono. The test pins the exact wording for each of the five features. The resize test sets the client size to 787×497 and then to 1000×700, pumping events after each. The drawn bitmap must then be taller than 544 and hold at least half again as many black pixels.

Alongside this I am adding unit tests for CPlanet and CSky. They cover angle wrapping, Kepler's equation, the rotation angle, planet longitudes against almanac values, top-longitude wrapping and star lookup. They use the same SetMoment helper for the planet positions.